Some code that uses the shared resource class expects members that are missing or have the wrong type. The navigation arrows (btarrow, dnarrow, tparrow, uparrow) and sum are exposed as bitmaps, but callers probably need them as icons. There is also no `empty` image. Every resource a caller references should exist with the type it expects, so the dependent forms compile and load.

Today most members of this resource class return a placeholder made by `Blank(16, 16)`, except a few like `emvartai`. Those already return an `Icon` through `BlankIcon()`. The arrow members and `sum` are declared as `Bitmap`, so any consumer that treats them as icons will not build. My guess is these consumers are navigation buttons, toolstrip items or form icons. There is also no `empty` member, which the consumers probably reference as well. I could convert at each call site with `Icon.FromHandle(bitmap.GetHicon())`, but that scatters handle handling across the forms and hides the mismatch. It is simpler to declare these members as `Icon` and return `BlankIcon()`, the helper this class already uses. I will add `empty` as a 16×16 `Bitmap`, matching its counterpart in the framework resources.

The framework resource class needs the same treatment. `Excel`, `PDF` and `Word` become icons there, so it also needs its own `BlankIcon` that builds a valid 16×16 icon in memory. Each access still creates a fresh object, the same as the bitmap placeholders do, so disposing it stays the caller's job. A test should check that the five members are now `Icon`s of 16×16, that constructing them does not throw, and that `empty` is a 16×16 bitmap.